An alert whose required version has a two-digit major number, such as "10.0.0.0", does not block the player as it should. Any required version newer than the running app must show the alert window without a close button, so players on old builds are made to update.

The alert screen loads the alerts file from the given URL. When an alert's required version is newer than the app's own version, it should show the window and hide the close button. The symptom fits a comparison that treats version parts as text rather than as numbers, probably as an ordinal string compare, where "10" sorts before "9". I still need to check how the comparison is actually done. Whatever its form, numbers with more digits must not come out lower.

The fix I want is to parse both versions into numeric parts, for example with System.Version, and compare them part by part. Tuning a string comparison or padding the parts would be more fragile. Versions with fewer parts and strings that fail to parse need a defined outcome. The test should boot the start scene and write an alerts file whose only alert has requiredVersion "10.0.0.0". It then asserts that the window is active and the close button is not.